The property editor has fallen out of step with the content model and ActionPad libraries it builds on, and some property kinds no longer resolve to the right editor. Font family properties are matched against a type the content model no longer uses for them. Object-reference properties and the media video source property are wired to editor classes under outdated names. Each element of a ProPhoto colour collection probably gets no value editor. Building the list of choices for object references also assumes an older lookup result. The editor should build against the current libraries again and give each of these properties its proper editor.

The data accessor factory picks an editor by comparing a property's type against known property types. For font families it checks against FontFamilyStringProperty.Type. The font family type the model now exposes is probably ApFontFamilyStringProperty from the ActionPad controls namespace. Until the check uses that type, font properties probably fall through to the plain text accessor. The fix is to switch the comparison to ApFontFamilyStringProperty.Type and import Torverex.Content.ActionPad.Controls. The branch still builds FontFamilyPropertyDataAccessor with the same arguments.

Two accessors need their current names. The MediaVideoSourceProperty branch builds VideoSourceInShowSelectorPropertyDataAccessor, and the object-reference path builds ExistingContentObjectPropertyDataAccessor. They become VideoSourcePropertyDataAccessor and ObjectRefPropertyDataAccessor, and the constructor arguments stay the same in both places. I am renaming the constructor calls to match the accessor classes, not adding any adapter between them. Whether the old names still exist elsewhere in the project needs a look.

The ProPhoto colour collection loop wraps each element in ProPhotoColorCollectionElementInspectionAdapter. It then calls TypeDescriptor Find for "ValueInspectionAdapter". As the comment notes, Find ignores case and returns null when no property matches. If the adapter's member is now called Value, every element gets a null descriptor and no colour editor, with no error shown. Looking up "Value" fixes that. I also want an alias for CollectionDesignTimePropertyBase<ProPhotoColor> so the collection type check elsewhere in the file reads cleanly; whether it is used needs a check.

For object references outside the class filter, the code takes the result of _runtimeContent.FindAll, maps each entry to ManufacturedType, sorts by name and builds a List<ContentObjectType>. If FindAll now returns the types directly, the projection no longer fits and should go, leaving only the OrderBy on Name. I need to confirm that FindAll's return type really changed and that the order by name still holds.

Tests should check several things. A font family property gets FontFamilyPropertyDataAccessor. A video source property gets VideoSourcePropertyDataAccessor. A reference whose class matches the filter gets ObjectRefPropertyDataAccessor. Each colour collection element gets a non-null value descriptor, labelled "Color n" and filtered without regard to case. Any other reference lists its choices sorted by name.